When another player asks to join a guild, the request reaches the guild's chat channel as a notice. Today the master only sees it scroll by as a chat line. Nothing keeps the request, and the master has no way to answer it from the chat window. The master should see the oldest pending request on its own line and be able to accept or refuse it. When there are several requests, they should be answered one at a time, in the order they arrived. Switching to another guild must drop requests that belong to the old one.

Right now the notice handling in Client turns every notice into a bracketed line through AddLine and nothing more. A notice whose "kind" is "join" carries the asker's uid and a text of nick plus message. Once it becomes a chat line, that uid is gone, so the master has nothing to answer with. The fix is to keep the whole JObject for join notices that arrive on the current guild's channel, meaning the channel equals GuildChanel(guildIndex). Notices on the world channel or a stale channel should not queue. The chat line still gets added as before, so history reads the same.

I am keeping a plain List<JObject> as a FIFO and showing only the head in a new label_join label. Two handlers, AcceptJoin and RefuseJoin, go through one AnswerJoin. It does nothing on an empty list, takes the uid from the head, removes it, and then calls RefreshChat so the label moves on to the next request. I could have gone straight to the Guild panel's accept and refuse flow. But the chat window is where the notice lands, so SaveLoadManager's JoinGuild_OK and JoinGuild_NO coroutines are the direct route. I start them on SaveLoadManager.Instance so they keep running whatever happens to this object. I remove the request before the call finishes so a second click cannot answer the same uid twice. The list is touched where received notices are handled, in AnswerJoin, in RefreshChat and on a guild change, all probably on the main thread, so it needs no lock.

When the guild changes, the list has to be cleared next to guildLines.Clear(). Otherwise a leftover uid could be answered for the wrong guildIndex. The label_join widget has to exist in the scene wiring, with buttons routed to AcceptJoin and RefuseJoin. A test should send two join notices on the guild channel and check that the label shows the first asker's text. After an answer it should show the second, and the server should record the right outcome for each uid. After the last answer the label should be empty.